The bounding-zone parsing code converts millimetres to metres in two inconsistent ways. Some spots divide by a hard-coded 1000.0f literal, while others divide by the named millimetres-per-metre constant, which is an integer and so needs a float cast at each use. That makes the conversion hard to read and easy to get wrong when someone adds a new field. I want every millimetre-to-metre conversion in the box and cylinder parsing to use the one named constant with no casts. The computed scales and positions must not change.

Today MM_PER_M is declared as an int with value 1000. The box parser divides the extents by a bare 1000.0f, but computes the centre positions as xMin / (float)MM_PER_M. The cylinder parser has the same mix: most fields use 1000.0f, and only yPosition uses the cast constant. Both forms produce the same float division. The problem is that the unit conversion has two spellings. The cast exists only because the constant is integral. If someone drops the cast in a new line, they get integer division, which truncates to whole metres.

The cleanest fix is to make the constant itself a float, 1000.0f, and use it everywhere. I could keep it an int and add casts to the literal sites, but that spreads the cast further and leaves the truncation trap in place. Declaring it a float makes MM_PER_M the single place that defines the conversion. Any int numerator divided by it is promoted to float automatically. The arithmetic stays the same: an int divided by 1000.0f, or by (float)1000, gives the same float. So the output of both parsers should be bit-for-bit unchanged.

The integer work that happens before the division is not touched by this. In the cylinder parser, radius * 2 is still computed in int. height / 2 is still integer division, so an odd height loses half a millimetre, as the existing comment says. Changing the constant's type does not fix or worsen that, and I am not addressing it here. I also need to check any other uses of MM_PER_M in the file. Something that relied on it being an int, such as an integer multiplication or an assignment into an int, would now be a float expression and could fail to compile or change behaviour. Because the constant is private, its reach should end at this class.

A test should feed known millimetre values through both parsers and check the resulting scale and position vectors against the expected metres. For the box, the existing comment's example works: xMin 1000 and xMax 3000 should give scale 2 m and centre 2 m. Negative minimums and non-multiples of 1000 would show that no truncation slipped in. For the cylinder, fixed radius, centre, bottom and height inputs should give the same vectors as before the change, which confirms it is only a refactor.